The camera getters in Module1 have names that don't match what they return. GetCameraRight, GetCameraUp, GetCameraForward and GetCameraTarget actually return the position and the X, Y and Z axes, in that order. Anyone reading calling code gets misled. The names should say what each getter returns.

Each of the four getters adds a fixed offset to the KCCamera pointer: CameraPosition, CameraAxisX, CameraAxisY or CameraAxisZ. The summary comment admits that the offsets map to position and the three axes "whatever the getter names say." The names themselves say right, up, forward and target. That is plainly wrong, because the first one hands back the position. I'll rename each getter after the constant it uses, giving GetCameraPositionVector, GetCameraAxisX, GetCameraAxisY and GetCameraAxisZ. The comment then just says what they point to.

I'm not going to guess at some semantic meaning for the axes. The offsets are the only ground truth, and any guess could bring the confusion back. The bodies don't change, so behaviour stays the same, and every call site only needs the new name. I still need to find each caller in the project and update it, checking that no caller was relying on the old misleading meaning. The KC3DVector helpers in the other file get similar honest names. A test could check that each getter's result equals the camera pointer plus its matching offset constant.